The character sheet and mount page can't show everything they need. The player data holds no worn equipment, equipment sets, star souls, activity avatar, pets/mounts or wing choice. That leaves these screens with nothing to draw and the tests for them with nothing to check. The player data should carry this state.

Right now PlayerData holds money, base attributes, YuanShen data and a backpack whose ContainerSize is set to 100. It also has the SiXiang and inlay data and a tip item. The rest of the character sheet's state has nowhere to live. That includes the worn equipment, the favourite sets with their star counts, the chosen star soul, the active activity avatar, owned mounts, the wing shown and the item controller. The UI code and the suit data's worn-item shadow check read PlayerDataPool.EquipPack, so that field must exist. I'll add each as a field with a safe default: empty containers and new data objects, and -1 for "none" on BaseAttr.WingId, matching the -1 convention in the new data classes. I'll also add BagSizeDefault = 100 beside the backpack's size and a bare OldStarCount.

The new SuitEquipData, XingHunData, ActivityAvatarData and PetData classes go in a separate file. GameDefines goes there too. Tests swap in a fresh PlayerData, so the defaults must leave no null fields the sheet dereferences. ItemCtrl stays null and needs a look wherever it is read. A test should open the sheet on a fresh PlayerData, fill EquipPack, and check that worn items and suits render.